The helper for finding a child object (or a component on it) by a "/"-separated path has only a short summary that is not in English. Its null behaviour and its isAssetBundle parameter are unexplained. Interface code and the new tests rely on both, so they should be documented clearly in English.

Today GetChild returns null when root or path is null, or when Transform.Find finds nothing; otherwise it returns the child's gameObject. GetChildComponent calls GetChild and returns null on a miss, otherwise GetComponent<T>(). It never reads isAssetBundle. The behaviour is fine. The problem is the class summary: it is one terse line not in English, and the two methods have no comments at all. Readers cannot see that a missing root or path gives null and that the caller must check for it. Nor can they see what isAssetBundle is for.

I will write an English class summary that states the null contract. Each method gets its own summary. For the flag I will say that the lookup is the same either way. Callers probably always pass false, but I still need to confirm that across the project before the comment says so. I am also expanding the two ternaries into early-return ifs so they match the guard above them. The results stay exactly the same, so there is nothing to change elsewhere. A test should pin down the cases: a found path gives the same object and component; a missing leaf or a missing middle node gives null; a component type that is not on the object gives null; and a null root gives null from both methods.